Scripts injected into the page through the GAPI JS interface come out wrong whenever the resource contains backslashes or Windows line endings. Regex escapes such as \d lose their backslash, and carriage returns are not escaped inside the string literal. Any injected script should reach the page exactly as it is written in the resource.

InjectJS loads the resource text and wraps it in a double-quoted JavaScript literal assigned to js.text. Before wrapping, it escapes only \n and the double quote. A backslash in the source is copied through unchanged, so the page's string parser reads \d as an escape and turns it into d. A lone \r is left as a raw character, which probably ends the literal early or breaks it. The fix is to escape backslashes first, and then \r, \n and quotes. Order matters. If backslashes were doubled last, they would double the escapes just added for the other characters.

The test should write a resource with a regex escape, an escaped backslash inside a string, and CRLF line ends, then inject it. It should pull the literal out of the last injected script and decode it with a JSON string parser, which accepts the same escapes used here, and check that the result equals the original text. The test deletes the temporary resource file afterward.